When a lookup of an exam date by ID fails, the lookup loads into a fresh instance and should share the outer IData connection and transaction only when this object actually has one open. Today it can attach an IData that is set but not active. The shared-connection state should also stay consistent after the lookup fails.

The lookup creates a fresh SIM_ExamDate so this object's fields are not overwritten. It hands over objIData whenever that reference is non-null, and the comment says this is so the read joins any open transaction. A non-null objIData does not prove a connection is active, though. The class tracks that with bolIsExistIData. Probably objIData can linger after a transaction ends, and the inner object would then treat a stale IData as live and skip opening its own. So I gate the hand-off on bolIsExistIData, which matches the intent in the comment.

On the failure path we already copy ErrorException from the inner object. I also fold in the inner object's bolIsExistIData with a logical AND. If the inner Get() dropped or invalidated the shared IData, this object stops claiming it has one. A flag that was already false stays false.

The success path is not touched. A test should do two things. First, a failed Get() with a set-but-inactive objIData should not reuse that IData. Second, if the inner object clears bolIsExistIData, the outer flag should be cleared as well.